The licence screen test only exercises the unlicensed case. It never checks that the screen shows the service's reported status, or that a licensed installation offers deactivation and relays the server's refusal. Both states need coverage so the screen matches what the service reports.

Right now LicenceActivationGivesTheServicesRefusal loads Default.aspx and clicks btnLicence without looking at the result. It then submits btnActivateDeactivate with credentials and checks two things: that http_func_licence_activate was called, and that the page shows "The licence server refused the request". It always relies on the fake service's default licence_check reply, which reports unlicenced. So it never covers the licensed case, where the same button should call http_func_licence_deactivate, and it never checks lblLicenceStatusDescription.

I'll turn it into a theory with two rows, "unlicenced" and "licenced", each paired with the function I expect to be called. Each row overrides the http_func_licence_check reply with that status. The test then asserts that the label contains the upper-cased status, asserts the matching call, and keeps the refusal text check. I'm also removing the message element from the default fake reply so it matches the override's shape. That probably means the label text has to come from the status alone.